Trying to use a locked door quietly flips its opened state, even though the door never moves. Once it is unlocked, the next use swings it the wrong way, for example to the closed rotation. Only a real open or close should change that state.

Right now `StopUsable` does two jobs. It toggles `isOpened`, and it disables `usableComp` for the given time. Its own comment warns that every `OnUse` path must call it exactly once. The open and close branches call it with the tween `duration`. The locked `else` branch probably calls it too, only to block use for a short time. So a locked try toggles `isOpened` as well, and from then on the stored state no longer matches the door's rotation.

I could give `StopUsable` a flag, or toggle back in the locked branch. Both keep the hidden coupling. Instead I will move the toggle into `OnUse`, right after the open/close choice inside the branch where the door moves. `StopUsable` then only blocks use, and its doc comment should say so. Several locked tries in a row should leave the state alone.

A test should use the door while it is locked, then unlock it and use it again. It should check that the door reaches the open rotation and that a second use closes it.